The shared logging and licensing library that the Reflector UI depends on now lives under the Squirrels namespace. The main window code still refers to it by its old name, Zaltefen, in its class declaration, its logging-level check and dozens of logging calls. That code will not build against the library as it is now named, and it leaves two names for the same thing in the codebase. The main window, and the other Reflector files that log through this library, should refer to it only as Squirrels. Runtime behaviour and log text must not change.

Today the main window class declares that it implements Zaltefen.ISQLicenseValidationCallback alongside RFServerWrapper.IRFServerWrapperCallback. The settings code compares ReflectorSettings.LoggingLevel against Zaltefen.LogLevel.Off before calling SetLoggingLevel. Almost every diagnostic line goes through Zaltefen.Logger with the I, E, V, D or W methods. That covers shutdown (closing owned windows, stopping the display timer, stopping and destroying the server, joining the server thread), restoring window position, device ID lookup, remembered device frames, hiding the window, the machine specs dump, renderer refresh and sleep-state handling. All of these point at a namespace the library no longer uses, so this file is one of the places holding the rename back.

The fix is mechanical. Every Zaltefen qualifier becomes Squirrels, and nothing else on those lines changes. The interface name, the LogLevel member, the Logger method names, the TAG argument and every message string stay exactly as they are. Keeping the message text identical matters because people grep for tags like "[UX] [CLOSE]" and "[UX] [SPECS]", and a rename should not disturb that.

I could also add a using Squirrels; directive and drop the qualifier, as the startup file does where it now calls Logger.I unqualified. For this file I will keep the fully qualified form, as the registry settings and help window files do. That keeps the edit a one-for-one token swap that is easy to review. It also avoids adding a using directive that could make a bare Logger or LogLevel ambiguous with some other type of the same name brought in by this file's existing usings, which I would have to check first. Mixing the two styles across files is acceptable, since both resolve to the same types.

One thing needs care. The file already uses many identifiers that begin with Squirrels, such as SquirrelsWindowsSystemFunctions, SquirrelsWindowsEnvironment and SquirrelsProgramData. These are separate type names, not the namespace, so they must not be touched. A blind text replace of "Zaltefen" is fine, but nothing should treat the "Squirrels" prefix as something to rewrite. I also need to confirm that nothing inside the Reflector namespace is itself called Squirrels. If a type or nested namespace with that name exists there, Squirrels.Logger would bind to it instead of the library namespace and the build would fail or resolve to the wrong thing. If that turns up, I would qualify with global::.

Other files need the same treatment. The startup code, registry settings and help window files are being converted in the same pass, and more files outside those probably still use the old name. Any XAML namespace mapping or project reference that names the library's assembly or namespace also needs a look. When I am done, a search for "Zaltefen" across the solution should return nothing.

For verification, the key check is that the solution compiles with no leftover references to the old name. Behaviour should be pinned down by comparing a log from startup through close before and after the change. Each line should have the same level and text, the [SPECS] block should appear in the same order, and when LoggingLevel is Off, SetLoggingLevel should still be skipped. The license validation callbacks should still reach MainWindow through the renamed interface, which the compiler will enforce once the declaration and implementing members agree.